Several UI tests build the same spiked one-line CSV fixture and parse it, each with its own copy of the steps. The P1/90 import steps through the dialog are duplicated the same way. The copies can drift apart. Each test should reach its fixture through one shared setup so a change to the fixture is made in one place.

In this file, CsvExportWritesTheChosenRawAndProcessedFieldsForEveryPoint starts with the same preamble as the smoothing test in PlotAndSmoothTests. The preamble writes a 20-point, one-line CSV into a new folder with TestData.WriteCsv. It then reads the rows back and replaces ",5761038.213," with ",5761088.213," in row 10, which is a 50 m northward spike. After writing the file out again it calls ParseTests.ParseCsv. Keeping two hand-copied versions means that if one is changed, for example the spike row or the northing string, the export test and the smoothing test could quietly be testing different data.

I'm putting that sequence into TestData as one shared routine, since TestData already owns WriteCsv and NewFolder. The two tests will then call it before PlotAndSmoothTests.Smooth(). The P1/90 import sequence gets the same treatment inside ParseTests. There the invert-depth choice becomes a parameter, because one caller wants it checked and the other does not. The test assertions should stay as they are. The tests passing unchanged is the check that the shared setup produces the same data as before.